In the CSV profile import code, some of the out variables in the big switch over profile properties have names that don't say what they hold. They are named `result` or `numValue`, or carry a stale `Int` suffix even though they are parsed as `short`. This makes the parsing cases harder to read and review, and the suffix gives the wrong idea of the type.

Please rename these locals so each name says what the value is: the email receipt option, the font size, or the copy count. Import behaviour must stay exactly as it is.

The profile CSV reader walks the columns and switches on `ColumnInfo.ProfileProperties`. Each case parses the cell text with a TryParse call and assigns the value to the profile only when parsing succeeds. A few of those cases use poor names for the out variable. The `EmailReceiptOption` case calls it `result`. The two font-size cases, `TaskPrintMessageFontSize` and `TaskPrintBasicFontSettingsSize`, both call it `numValue`. The message and attachment copies cases use `messageSettingsCopiesInt` and `attachmentSettingsCopiesInt`, but `short.TryParse` fills them, so the `Int` suffix is wrong about the type.

My plan is a pure rename: `receiptOption`, `fontSize`, `messageSettingsCopies` and `attachmentSettingsCopies`. I considered pulling the repeated int and short TryParse-then-assign pattern into a helper, since the code suggests it. I'm holding back because that changes the structure of a very long switch and widens review for what is only a clarity problem. Good local names are enough here.

Scoping needs care. Out variables declared in a TryParse condition inside a case leak into the enclosing scope, and all case sections of one switch share a single scope. The two font-size cases already wrap their bodies in braces, which is why both can use `numValue` today. Giving both the same new name `fontSize` is fine for the same reason. The unbraced cases, receipt option and the two copies cases, need names that don't clash with any other out variable in the same switch block. I still need to check that `receiptOption`, `messageSettingsCopies` and `attachmentSettingsCopies` aren't already declared in another unbraced case, or the compiler will report a duplicate local.

Nothing else should need to change, because these are locals. Existing import tests should pass untouched. If any are missing, a test should pin down that a valid receipt option, integer font sizes and short copy counts are applied. It should also check that invalid text, such as a fractional font size like "10.5" or non-numeric copies, leaves the defaults in place.